The services test suite covers the game server but says nothing about analytics, recording or ads. Nothing checks that a played round reaches both analytics trackers with a start event and a matching end event, that the round is recorded and that the score screen's replay button plays it back, or that an ad falls back to its backup network when the main network has nothing to show. These paths touch third-party SDKs, so a regression would go unnoticed. Tests covering all three are wanted.

The services tests already start a game against the test server and stop it in a finally block, so I follow that pattern. For the round test I mark recording as enabled by the user in PlayerPrefs ("everyPlayActivatedByUser" set to 1), then start a round and wait a second. At that point Everyplay.IsRecording should be true. I wait for the score screen and let it count up for four seconds. Then I pin the exact event lists. FlurryAndroid should hold the session key, GameStarted and GameEnd with its parameter map. Adjust should hold gamsta and gamend with the same map. Recording should have stopped, and clicking replayButton should add "play last recording" to Everyplay.shown. Asserting whole lists rather than Contains also catches duplicate or extra events.

The round here is left idle, so its parameters are all zero except checkPoint and timePlayed. A time value of 17 depends on the round running out the same way on every run, so the fixed timing matters. These fakes are static and shared, which probably explains why test parallelization is being turned off for the assembly.

For ads I send LoadOnlineData to AdManager. I wait until the server-driven setup records that netB falls back to netA for both image and video. Then I clear the record, show a "menu" ad, and expect two entries: netB reporting no fill and naming netA as fallback, then netA showing the image ad. Clearing first keeps the assertion to this single request.